The measurement data log (the one writing "STP_" files) refers to shared definitions by the bare name Defined. Inside the Stp.Log namespace that name no longer reliably reaches the project-wide definitions, so the header version, the operation-port column text and the comma-to-period handling for CSV rows break. These references must point at the shared definitions again, with no change to the log output.

Today the log class inside Namespace Stp.Log builds its HeaderTitle from Defined.Misc.Version(Not _IsLimited). It writes the operation-port column as the unsigned number, a colon, then Defined.OpPort.Decode of that number. When Me.Delimiter equals Defined.CharCode.Comma, it also replaces commas in each value with Defined.CharCode.Period. All of these rely on unqualified lookup of Defined. The shared logging base in the same namespace uses Defined.DelimiterTsv, so it seems the log area is taking its own Defined. An unqualified Defined inside Stp.Log would then probably bind to that nearer name, which has no Misc, OpPort or CharCode. The sibling AmbControl and MotorDriver logs hit the same problem and get the same fix.

I could rename the log-level definitions or add an Imports alias. Writing Stp.Defined in full at each use is the smallest, most explicit change, and it does not depend on lookup order. The arguments stay the same, including Not _IsLimited, and Application.ProductName stays as it is in this file. Any other bare Defined reference in this file still needs a look. A test should check three things: the header shows the product name and version, the op-port column reads "number:decoded text", and with a comma delimiter under a decimal-comma culture a value like "1,5" is written as "1.5".